The print spooler code in the BelnoBex.Model namespace is hard to read and review. Several names mislead: a loop counter is called zeroCount, a variable holding the PSDR assembly folder is called configFilePath, the helper that finds that folder has a stray "m" in its name, and the XML namespace is called aw. There is also needless ceremony, such as calling ToString on strings and creating values that are thrown away at once. Please tidy this so the names say what they hold. Behaviour, logging content and results must stay the same, apart from the method name in the debug message.

This is a readability pass over the print spooler model code, and nothing it does at run time should change. In the reset error path, the code builds the fatal log entry and the XML error log from ex.Message.ToString(). Message is already a string, so ToString only adds noise. Dropping it gives the same text in LogWrite.AddEntry and in both message arguments of HPPTUXMLLogging.AddErrorLog.

In the method that runs multiple PSDR tests, responseList is first set to an empty List<PsdrTestResponse> and then replaced on the next line with the result of psdr.RunMultipleTests. That empty list is never used. I will set the variable straight from the call and let var infer the type. The loop counter zeroCount is misnamed: it counts up from zero, and it appears in the "Begin Response Item" and "End Response Item" debug lines as the item's position. responseIndex says that. The singleResponseString variable is declared outside the loop with an empty default and overwritten on every pass. Declaring it inside the loop, at the point where ParseResponse fills it, keeps it scoped to one response. Nothing reads it after the loop, so moving it is safe. The restart method has the same empty default followed at once by the ParseResponse result, and I will fold those into one declaration too.

The assembly loading part has the most misleading names. GetmPSDRAssembliesPath reads the first probing element under runtime/assemblyBinding in the app config and returns its first attribute's value with one trailing backslash. It returns a folder for PSDR assemblies, not a config file path. Yet both the local variable inside the method and the variable at the call site are called configFilePath. That name is easy to confuse with filePath, which really does hold the configuration file path in the same method. I will rename the method to GetPSDRAssembliesPath and call the variables psdrAssembliesPath in both places. The namespace variable aw becomes asmNamespace, since it holds the asm.v1 URN. I am keeping the doc comment above the method and the explanatory comments inside it, because they still describe the logic correctly.

The rename reaches one user-visible string: the debug message in the catch block names the method. I will update it to "Exception in GetPSDRAssembliesPath()" so the log points at a method that exists. That is the only change in output. The method is private static, so the only caller to update is the one in the assembly loading loop. Before I finish, I should still search the project for the old name in case something refers to it as text, such as log parsing or documentation.

The edge cases I must not disturb are the ones the current logic already handles. If there is no config file or no probing element, an empty string is still returned. The TrimEnd plus backslash normalisation stays exactly as it is. The FirstOrDefault and FirstAttribute access is unchanged, and the catch still logs only when DebugLog.IsDebug is set. In the response loop, the order of the debug calls and the index values logged stay the same, because the counter still starts at 0 and goes up by one after each item.

There is little new behaviour to test. The useful checks are to confirm the build still succeeds, and that an existing run of the multiple-test path logs Begin and End Response Item lines numbered from 0 as before. Assembly loading should resolve the same folder from the probing element, with a trailing backslash and no double slashes. The fatal log entry text in the reset path should be identical to before.